The withholding browser form no longer builds now that the browser typed datasets and their table adapters live in a separate Browsers sub-namespace of RalbeRio.Project. The form should keep using the same withholding dataset and table adapter and fill its grid exactly as before. Only the code's organization changes, not the user-visible behaviour.

The form declares and constructs its table adapter as WithholdingBrowserDataSetTableAdapters.WithholdingTableAdapter. It names WithholdingBrowserDataSet unqualified. Both resolve only while the dataset sits directly in RalbeRio.Project. With the dataset moved under RalbeRio.Project.Browsers, both names break. Adding a using for RalbeRio.Project.Browsers fixes the dataset type. It does not fix the adapter, because a using directive imports types, not nested namespaces. The generated adapter namespace is a sibling of the dataset, so WithholdingBrowserDataSetTableAdapters still won't resolve unqualified.

I could add a second using for the adapters namespace. But other adapter namespaces may share class names, so that feels riskier. Instead I write Browsers.WithholdingBrowserDataSetTableAdapters.WithholdingTableAdapter. The prefix resolves through the enclosing RalbeRio.Project namespace and makes the origin obvious. The field declaration and the construction in the component initialization must both change together. Other forms that use browser datasets probably need the same treatment and still need a look. A check should confirm that the form compiles, that initialization creates the adapter, and that the grid fills with withholding rows as before.